On the evaluate tool form, none of the buttons respond. Clicking Evaluate does not show the expression's value. Form to Registry and Registry to Form neither save nor restore the expression. Credit Scoring does not open its dialog, and Close does not hide the form. The form's load-time setup, such as widening the form to fit the Credit Scoring button, does not run either. The form should work as a user expects: each button performs its action and the form sizes itself when it opens.

The evaluate form already has handler bodies. cmdEvaluate_Click puts the result of utilities.utilities.evaluate into lblExpressionValue. cmdForm2Registry_Click and cmdRegistry2Form_Click call form2Registry and registry2Form. cmdClose_Click saves and then hides the form. cmdCreditScoring_Click shows a creditScoring dialog. evaluate_Load sets the width from the Credit Scoring button's position. None of these subs carries a Handles clause, though. Unless something elsewhere wires them with AddHandler, which I should check in the designer part, nothing calls them. That would explain the dead buttons and the missing load behaviour.

The least intrusive fix is to add Handles clauses: cmdClose.Click, cmdCreditScoring.Click, cmdEvaluate.Click, cmdForm2Registry.Click, cmdRegistry2Form.Click, and MyBase.Load for the load sub. This is the same style the new creditScoring form uses for cmdScore and cmdClose. I prefer it to AddHandler calls in the constructor because the wiring then sits next to each handler. Handles only works if the controls are declared WithEvents, so I need to confirm that in the designer code. If a handler were also wired by AddHandler somewhere, it would fire twice, so I'll look for any existing AddHandler calls before relying on Handles.

A form-level test should drive the controls the way a user does. It should set txtExpression to "2*(3+4)", click Evaluate and expect "14". Then it should save to the registry, change the text to "1+", restore, and expect the saved expression back. Finally it should click Close and confirm the form is no longer visible. A credit scoring test belongs beside it.